Message classes in FishStructs are awkward and fragile to use. A new request has no protocol_id until someone sets it by hand. Responses can't be built directly from received bytes. Their list fields start null, so decoding or iterating an empty message can fail. I want requests tagged correctly when created, responses decodable on construction, and list fields never null.

Today protoCommonDictRequest is created with no protocol_id, so every caller has to set MsgType.HALL_COMMON_DICT_REQUEST itself or the header goes out wrong. protoCommonDictResponse only has the implicit constructor, so decoding means creating it and then calling getData on a ByteArray by hand. Its vecDictCommon list starts null, so decoding into it or reading an empty one probably throws. I'll make the request's constructor set protocol_id. The response gets an empty constructor plus a byte[] overload that chains to it and then calls getData. Chaining through this() is not what matters here, because field initializers run before the body in either constructor, so the list exists before decoding begins.

The same pattern needs to go across the sibling message classes, including drift bottle, sync scene, function and order broadcast. A test should check that a new request carries the right protocol_id. It should also round-trip a response packed with packData through the byte[] constructor, both with zero entries and with several entries, and confirm the list is never null.